The data-access code for empanadas reads query results through reader variables called sqlReadEmpleado and sqlReadGenero. These names look carried over from some other entity and have nothing to do with empanadas, so anyone reading or maintaining the listing and search methods is misled about what the reader holds. The same stale names appear in the sibling data classes for dulces, detalle de pedido and envolturas, and a "bevestible" misspelling sits in the bebestible code. Readers should be named after the entity they read. Behaviour must stay exactly as it is.

In the empanada data class, two methods run a stored procedure and map each row into an Empanada. The first reads by column name into a reader called sqlReadEmpleado, casting IdEmpanada, PrecioUnitario, Precio and Cantidad to int and trimming DescripcionEmpanada. The second, after setting CommandType.StoredProcedure, reads into sqlReadGenero, checks HasRows, and maps by ordinal with GetInt32 and an upper-cased GetString. Both work. The only problem is that the names suggest the reader returns employees or genres, which makes the methods harder to trust and review.

I'll rename both locals to sqlReadEmpanada. The two methods have separate scopes, so reusing one name in each causes no collision, and it matches the pattern I'm applying in the other data classes (sqlReadDulce, sqlReadDetallePedido, sqlReadEnvoltura, and bebestible for the misspelled object variable). I could use a neutral name like "reader" everywhere, but naming it after the entity keeps the files consistent and makes it clear what each reader holds.

Nothing else may change. The column names, the casts and the ordinals stay the same. So do the Trim and ToUpper calls, the HasRows check, and the empty line left inside the object initializer. Since these are locals, nothing outside the methods refers to them. I still need to search each file for any leftover use of the old names, for example in catch or finally blocks or in a Close call on the reader. A missed one would fail to compile, so a clean build is the main check. A light test would list and search empanadas against a known data set and confirm the same records and field values come back as before.